When a binding helper is created for a text box whose form is already shown, the box stays empty until the bound value changes. For example, a date helper on a shown text box should display "01.12.2026" at once, not blank. Helpers created for such controls should display the current, correctly formatted value immediately.

The constructors here chain to a base constructor and only afterwards set Options and mEmptyValue from the display format or the passed options. The comment I want to leave says what goes wrong: on a control that is already shown, the base pushes the value into the control before Options is set. So the formatting step has no options yet, and the control shows empty text. Nothing pushes the value again later, so it stays blank until the source changes. For a control that is not yet shown this probably does not happen, which explains why only some screens show it.

The fix is to push the value again at the end of each constructor, once Options and mEmptyValue are in place. I guard it with CtrlBinding.IsBinding so that a helper which has not bound yet does not read anything. Each overload sets Options on its own, so every one needs the same call. Moving the first push out of the base would touch every derived class, so that is not the fix I want here. The test shows a form with a text box, creates a date helper for it under de-AT, and checks that the text is "01.12.2026" right away.